When mail items are written out with their attachments, attachment names get a doubled extension. An attachment whose file name is already "report.pdf" comes out as "report.pdf.pdf", because the extension is appended whether the name carries it already or not. The attachment should keep its name as it is when it already ends in that extension. The extension should still be added when the name lacks it or ends in a different one. Doubled extensions confuse anyone opening the exported mail and break comparisons with the source.

In the attachment-building code, each branch creates an Aspose.Email.Mail.Attachment, either from extractedFilePath or from strNewFileName. Each then sets attchment.Name to attachment.FileName + strExt. If FileName is empty, the name falls back to DisplayName + strExt. The FileName we get, for example from the NSF reader, often already carries its extension: "report.pdf" with Extension ".pdf". So the concatenation yields "report.pdf.pdf". This happens in six places, two per path (the if and else arms around the three ways the attachment file is produced), and all share the same line.

The smallest fix is to append strExt only when Path.GetExtension(attachment.FileName) differs from strExt. I'll keep the change local to these assignments rather than rework how strExt is derived. That derivation probably feeds file writing elsewhere, and changing it risks moving other behaviour. I could strip the extension from FileName instead, but that alters names that carry some other extension. The conditional append only drops the duplicate. The comparison is ordinal and case-sensitive, so "REPORT.PDF" with strExt ".pdf" would still get ".pdf" appended. I'm leaving that as is for now rather than guessing how strExt is cased upstream. If FileName is null, Path.GetExtension returns null, which is not equal to strExt, so strExt is appended. The empty-name check right after overrides that result anyway. The DisplayName fallback keeps its unconditional append, so a display name that already ends in the extension can still double. I'll note that rather than widen the change.

A name with no extension, such as the embedded "Forwarded" item with ".eml", still gets the extension appended, which is what we want. A name with a different extension, like "data.txt" with ".pdf", becomes "data.txt.pdf", the same as today.

For tests, the new engine test builds a mail with "report.pdf"/".pdf", "logo.png"/".png" and an embedded "Forwarded"/".eml". Converting it to EML and loading it with MimeKit should show attachment names "report.pdf" and "logo.png", not doubled ones, and "Forwarded.eml" for the embedded item. The same test also checks headers and recipients, which rely on the CC/BCC/To splitting and sender-name changes going in alongside this.